The game data has no place to keep a player's social state. There is nothing for their current friends, the friend requests they have sent, or the requests they have received. A friends feature needs all three, keyed by the other player, with a display name for each so that lists can show who the person is.

Right now GameData holds dictionaries for mission, invasion and gameEvent. It also holds team order lists. Nothing in it is for friends, so any friend UI or packet handler has nowhere to read from or write to. I'll add three maps with the same shape, one each for friends, sent requests and received requests. Each maps the other player's UKey to their nickname. I'm using string-to-string dictionaries rather than a new data class because the lists only need a name to display, and the UKey key makes add and remove by player cheap. Each is initialised inline like the others, so callers never see null.

Edge cases: one player could sit in more than one map, for example when an accepted request moves them into friends. Whoever handles that should probably remove the entry from the request map. Nicknames can change, so the stored value is a cached copy. The code that fills these maps from the server and the friend UI still need a look. A test should check that all three start empty, and that adding and removing by UKey works for each.